When the stakeout corner validation recomputes the measured point coordinates from the raw measurements and the user's entries for points 1 through 3 (and point 4 when the four-point definition is chosen), a failed conversion is silently ignored. The coordinate already stored in data stays in place, and the later equality checks compare that stale value. So a bad entry can pass validation. If any measured point cannot be converted, validation should fail, so that no calculation goes ahead on outdated coordinates.

Right now, each call to ReferencePotionTool.CalcMeasuredPointCoord gets a copy of the current data.CoordP1..P4 by ref. The result is written back only when the call returns true. When it returns false, nothing happens: the earlier coordinate remains and validation carries on. The existing comment says this outright. The later equality checks, probably a test for coincident points, then work on whatever was left over from an earlier pass or from initialization. That value no longer matches what the user entered in ViewPoint1Msr..ViewPoint4Msr.TextMain. Validation can therefore succeed even though the current input could not be converted.

The simplest consistent fix is to return false from the enclosing validation as soon as any conversion fails. This matches the method's boolean contract, and the method already returns a result. I considered clearing the coordinate instead, or marking it invalid and letting the later checks deal with it. That would spread the failure through more code and could still let a default coordinate look distinct and valid. An early return is clearer. The P4 conversion stays inside the Point4Definition condition, so three-point setups don't fail just because the point 4 field is empty. I'm rewording the comment to describe the new behavior. I still need to check whether callers expect a user-facing message on failure, and whether CalcMeasuredPointCoord already reports one. If it doesn't, this path returns false with no feedback.

Tests should cover these cases. A failed conversion on each of P1, P2 and P3 makes validation return false. A failed P4 conversion does so only under Point4Definition, and is ignored under the three-point definition. The case where every conversion succeeds keeps its current result.